The settings editor's property grid picks which members to show with its own rules, which differ from the rules the settings manager uses to store them. A write-only public property can appear in the grid even though it is never stored. The grid should list exactly the stored members.

GroupMembers builds its PropertyDescriptorCollection from its own reflection query. It takes public instance fields that are neither [NonSerialized] nor read-only, and public properties with a public setter and no index parameters. SettingsManager has a private getMembers with the same idea, but it also requires property.CanRead. So a write-only property shows up in the grid but is not saved, and GroupMember would probably fail when it tries to read its value. Copying the missing CanRead check would fix today's bug but leave two copies that can drift apart again.

I'll move the SettingsManager logic into a public helper in QuariLix.Settings that takes a Type, since GroupMembers only has an object. Both SettingsManager loops and GroupMembers will use it, and the private getMembers goes away. Fields still come before properties, so the grid order stays the same. A test should use a type with a write-only property, a NonSerialized field, a readonly field and an indexer, and check that the grid's descriptors match the stored members exactly.